The mail check result window misbehaves in several ways. On a fresh setup, compressing attachments can fail because the folders it writes into may not exist yet. The password mailed to recipients may not be the one the archive actually gets when the user types a new one in the compression dialog. The window can also fail while laying out its grids. In the recipient list the Type column takes a large share of the width while Email is squeezed, so addresses are hard to read. All of these should work on first use.

After the compression dialog closes, the form copies the chosen password into TextBoxPassword but leaves the form's Password member as it was. Later steps that build the archive and the password notice probably read Password, so a password typed in the dialog may never reach them. I assign Password from TextBoxPassword.Text right there, because that is the value shown to the user. A test should cover both a real password and an empty one. Next, the zip path is built under Globle.DataFolder plus FolderDataName, and the temp folder is also used, but neither directory is created here. On a new data folder the write would fail. Directory.CreateDirectory does nothing if the folder already exists, so I call it for both folders just before compressing rather than adding existence checks.

In the layout code, the hidden first column of DataGridViewError is given a width of 0. WinForms rejects any width below a column's MinimumWidth, so I set the width to MinimumWidth instead. The column stays as narrow as it is allowed to be, and I do not change its visibility, since other code may read that cell.

For DataGridViewEmails, the fixed 106 currently goes to ColumnEmail, and the two proportional shares go to ColumnType and ColumnName. I give the fixed 106 to ColumnType, the 2/5 share to ColumnName, and the 3/5 share to ColumnEmail, using the same formula on the grid width minus 175. ColumnCheck stays at 69. A test should show the form with a recipient table and confirm that the load does not throw, that the outside recipient row is styled and must be ticked, and that send then works.